Creating the stripped body clone fails when the source body has a particle system nested under another particle system. An exception aborts the stripping, so the clone is left half-built. Nested effects should be removed cleanly and the clone should still animate.

The stripping pass fetches every `ParticleSystem` under `body` up front, then calls `DestroyImmediate` on each one's whole `gameObject`. When one particle system sits under another, destroying the parent's GameObject also destroys the child. The child is still in the array, but it is now a destroyed Unity object, so reading `ps.gameObject` probably throws a MissingReferenceException. That stops the rest of the setup: the `MonoBehaviour` pass and the `SetParent` call never run.

The simplest fix is to skip entries that are already dead, using Unity's overloaded bool check. The `MonoBehaviour` loop right below already does this with `mb &&`. I could instead collect only the topmost particle systems, but that is more code for the same result. Destroying just the component, not its GameObject, would leave empty objects behind and changes what gets stripped. A test should build a body with a particle system nested under another one and check three things: the clone is made with no exception, both systems are gone, and `HumanoidRig` is still on it.